The stand-in FURS/EOR server started for the Jobs tests can outlive the test run, so a later run may find the old server still holding the loopback port. The server should reliably stop once the tests finish, so every run starts its own fresh one.

Right now Jobs holds the server in a static Process field initialized by StartServer, and StartServer hooks AppDomain.CurrentDomain.ProcessExit to kill it. That handler only fires if the host process exits cleanly and raises the event. A test runner may reuse its process or unload the test assembly without that event firing, so the server process is probably left running. The next run then tries to start a second server against a port that is already taken, or talks to the stale one.

I'd rather tie the lifetime to xUnit itself. A nested Server class implementing IDisposable starts the process in its field initializer and kills it in Dispose. Jobs declares IClassFixture<Jobs.Server>, so xUnit creates it once before the class's tests and disposes it after the last one. The static field and the ProcessExit hook both go away. StartServer still waits for readiness and returns the process. Nothing in Jobs appears to use the static field directly, but that still needs a look. A test should confirm that a second consecutive run starts and passes.